A user session loaded from storage or set on the accessor never learns the address its client uses to reach the application. Links and redirects built from the session then lack the real server address. Any session met in a request should carry that address, made of scheme, host and path base and ending with "/".

Today UserSessionAccessor reads the session lazily. It takes the client id from HttpContext and fetches it from m_userSessionStorage, and the setter just stores whatever value it gets. Nothing fills session.RealServerAddress, so code that builds links or redirects back to the application from the session has no address to use. The request already knows the address through Request.Scheme, Request.Host and Request.PathBase, so the accessor is the natural place to record it. It sits at the point where every session meets the current request.

I will route both paths, the lazy load and the setter, through one small helper that fills the address from the request. It acts only when the session is not null, HttpContext is present, and RealServerAddress is empty. The empty check keeps an address that is already set, such as one stored earlier or assigned by a caller. The HttpContext check covers use outside a request. The address must end with "/" even when PathBase is empty. A test should cover setting a session on a request with a path base, getting the expected address back, and finding an existing address left unchanged.